The very first login never records the day or resets the daily share flag. With no stored login day yet, the code treats "now" as the last login and returns early. The first login should store today's date so that the once-a-day share reset works from day one.

SetFirstLoginTime reads "IsFirstLoginEveryDay" from PlayerPrefs and falls back to DateTime.Now.ToString() when the key is missing. With that fallback the day-of-year comparison always matches on a fresh install. So the method returns before it clears the share flag and stores today. Nothing is ever saved, since every later call falls back to now as well. I could drop the fallback or write a sentinel date instead, but then parsing a missing value gets awkward. The smallest fix is to return early only when PlayerPrefs.HasKey says a day is really stored; otherwise the method falls through to the new-day branch.

The day-of-year-only comparison still treats the same date in another year as the same day. I am leaving that as it is. A test should check that after the first run the prefs file contains the "IsFirstLoginEveryDay" key.